The NDS helper no longer matches the tax rate enum the rest of the project uses. It still refers to `TaxTypeGroup` members such as `None`, `Nds20`, `NdsNo`, `Nds10_110` and `Nds20_120`. Callers, including the test scenarios, now pass values like `TaxTypeGroup.Nds20_18` and `TaxTypeGroup.Nds20120_18118`. As a result the helper cannot be used against the current enum.

The helper should accept the enum's actual members. It must keep the same behaviour for every rate:
- the rate value
- the printed title, including the 18% variants for the old NDS
- the 1102–1107 tag sums

Receipts must keep carrying correct tax amounts.

Three methods branch on `TaxTypeGroup`, and all three use member names that no longer line up with what callers pass. `GetNdsValue` maps each rate to a fraction:
- zero for the no-tax and zero-rate cases
- 10/100 for the plain 10% rate
- 20/100 for the plain 20% rate, or 18/100 when the old NDS flag is set
- 10/110 for the 10% calculated rate
- 20/120 for the 20% calculated rate, or 18/118 under the old NDS

`GetNdsTitle` returns a string per rate, and `Calculate1102_1107` branches on the no-tax, plain and calculated groups. The test code registers positions with `Nds20_18`, `Nds10` and `Nds20120_18118`, so the enum the project now compiles against is probably the one with those names. The helper's cases no longer refer to real members.

The fix is a rename of every case label and every `IsIn` argument to the current members, keeping each rate's meaning exactly:
- `None` becomes `Nds0`
- `NdsNo` becomes `NoNalog`
- `Nds20` becomes `Nds20_18`
- `Nds10_110` becomes `Nds10110`
- `Nds20_120` becomes `Nds20120_18118`

I could add aliases on the enum to keep the old names compiling. That would leave two spellings for each rate, and the new names already carry the 18% variant in them. A single naming is cleaner. The arithmetic, the old-NDS branches, the rounding with `SMath.Round` and the `ArgumentOutOfRangeException` defaults stay as they are.

There are a few edge cases. `GetNdsTitle` takes a nullable value and returns an empty string for null; that check stays in place. For `Nds0`, `Nds10`, `NoNalog` and `Nds10110` it still returns `DescriptionAttr()`. I need to check that the renamed enum members still carry description attributes with sensible texts, otherwise titles change silently. In `Calculate1102_1107`, the no-tax group (`NoNalog`, `Nds0`) returns the total unchanged. The calculated group (`Nds10110`, `Nds20120_18118`) multiplies the gross sum by the fraction and rounds to 2 places. Plain rates fall through to the net-first path. If the enum gained members beyond these six, the switches will now throw for them. That still needs a look, but it is not something to widen here without knowing the intended rate.

Other places that reference the old member names probably need the same rename: check-level code, driver mappings and serialisation of saved checks. Any stored data that holds the enum as a string rather than a number would break on load. I should search for the old identifiers across the solution before calling this done.

A test should pin down each member with the old flag both off and on. It should cover the exact fraction from `GetNdsValue` and the title text from `GetNdsTitle`, including "НДС 18/118" and "НДС 20/120". For `Calculate1102_1107`, a good case is 120 at `Nds20120_18118` giving 20. A no-tax rate should return the input unchanged. Null should give an empty title.